The loading indicator view's type name is misspelled as ModerActivityIndicatorView across the mobile views. It is referenced in many pages and templates, so the typo keeps spreading and makes the type harder to find. Rename it to the correctly spelled ModernActivityIndicatorView everywhere. Loading behaviour must stay the same.

In this view, a field named ModernActivityIndicatorView already exists, but it is assigned a new ModerActivityIndicatorView. The CustomerProviderProperty binding and the DataTrigger's target type also go through the misspelled type name. The trigger watches IsChequeDetalizationLoading with the value "True". Once the class itself is renamed, every one of these references has to follow. This is a plain rename. Keeping an alias or a subclass under the old name would only leave the typo alive.

Other views need the same rename: the store picker layouts, the data templates, the page that has a field literally named ModerActivityIndicatorView, and the buys-history template. That template registers the indicator in a name scope and sets a StyleId. Any FindByName lookup, style, or UI-test selector that uses the old string "ModerActivityIndicatorView" probably also needs updating, and I should search the whole project for it, XAML included. A UI test should confirm that each indicator still appears while loading and hides afterwards, and that the renamed lookups still resolve.